An OData request with $top=0, for example with $count=true, does not answer as it should. It should come back with an empty value array and the full @odata.count and no nextLink. Clients use it to fetch only the count without loading any rows.

Today the OData endpoint builds its QueryRequest with Math.Min(top ?? PageSize, PageSize). So $top=0 sends a page size of zero to the native query. That probably is not a valid request, or the backend returns nothing useful. Either way the count that rides on the first page may never arrive. I want the backend to still read one row, so that the total count comes back. I clamp the requested size to at least 1 and at most PageSize, and I leave the count path as it is.

Reading one row means I must not emit it. The loop that builds records has to take only top ?? PageSize rows, which is zero here. It is also worth checking that remaining-row accounting gives no nextLink when $top is zero. The live test should pin all three facts against class 101's three records: count "3", an empty value, and no @odata.nextLink.